In the falling-slime stretch of ROOM_A2, a blue slime drops when the player walks under it, but the floor below has nothing to stop it, so it never lands and splats the way a falling blue slime should. It should stop at the floor and splat, and the player who just walks through should survive. Separately, the caged jellies in ROOM_A3 need coverage: left alone for a minute, they should stay bouncing in their cages without errors.

The room builder places the falling-slime setup. There is a bottom-snapping marker at x + 12, the WhiteSlime with White_Slime_Fall at x + 8, the BlueSlime with Blue_Slime_Fall at x + 11, and a brick at x + 13, y − 3. Nothing sits under the slimes to act as a floor stop, so the blue slime has no marker to halt at and no place to splat. Falling slimes probably stop on markers, so I want one more Marker at x + 9, y − 4.5, scaled to 6 wide. That span covers both drop columns with one wide marker rather than one per slime, and it matches how the other stops are built. I'll check that its height clears the brick and the START_PLANTS spot nearby.

For tests, I start from START_FALLING and step right in twelve 10-frame holds so the drop can be seen. The first snapshot should still show "SlimeSprite: BlueSlime". After 120 frames the BlueSlime should be gone, since it has splatted, and the save should read Deaths:0. For the jellies, I wait 3600 frames from START_JELLIES and expect both the GreenJelly and RedJelly sprites still in the last screen. I also expect nothing prefixed "jelly:" in the output, which is probably the jellies' diagnostic log.